The table definitions in the business-object layer still use the old all-caps names for the SboFieldType and SboFieldSubType enum members. Those members have been renamed to Pascal case, so these definitions no longer build. They need to compile again with no change to any field's type or meaning.

In this file, two nested definition classes declare a TYPE constant set to SboFieldType.ALPHANUMERIC. The same pattern runs through the sibling table definitions. Some of them also use SboFieldType.NUMBER and SboFieldSubType.NONE. The enums now use Pascal-case members, which makes these references stale. The mapping is ALPHANUMERIC to Alpha, NUMBER to Numeric, and NONE to None. I update each reference to its renamed member instead of adding aliases or obsolete shims on the enum. That keeps one spelling across the codebase and avoids leaving the old names around.

Because these are const fields, any consumer compiled against them needs a rebuild. Every other file that still uses the old member names needs a project-wide search, probably including the code that maps these enums to the SBO API types. A test should pin down that each definition's TYPE, and SUB_TYPE where one is declared, still resolves to the intended alphanumeric or numeric kind when user fields are created.